The generated Quamelor entity class for FixedAssetId does not build against the current Dawliasoft.Sculpture.DAAB library. It imports a namespace that the library no longer offers, and it qualifies its length validator in a way that no longer resolves. The generated code needs to compile cleanly again.

Right now this entity file imports Dawliasoft.Sculpture.DAAB.Data next to the Entities namespace and the Enterprise Library Validation namespaces. It also decorates FixedAssetId with Validators.StringLengthValidator, which allows 0 to 50 characters inclusive. That "Validators." prefix probably depended on a Validators namespace that some Dawliasoft import made reachable. Across the project, the DAAB.Data, Utility, Validators, Entities.Validators and Repository.IoC usings are being dropped, and leftover Norderio.Sculpture references are moving to Dawliasoft. So the prefix no longer resolves.

Microsoft.Practices.EnterpriseLibrary.Validation.Validators is already imported here, so a bare StringLengthValidator binds to the Enterprise Library attribute. I prefer that over adding an alias, because the alias would keep a dead dependency alive. The bounds, the RangeBoundaryType values and the "Maximum size is 50." message stay the same. The doc comment still shows the old prefixed form and probably deserves a look later. Other entities may still carry the prefix and need the same edit. The check that matters is a clean build, plus confirming that a 51-character FixedAssetId still fails validation with that message.